The coloring page index screen code is hard to read and maintain. Several methods are misspelled with "Ad" instead of "Add" (adCategory, AdColoringPageThumbnail, AdCreatedMandalaToIndex, AdSavedThumb). A private field called `name` hides the component's own `name`. Some variables are named for something other than what they hold, and there are redundant casts and a doubled `.transform`. I want the names to say what things are, with the same behaviour: categories, thumbnails and saved drawings appear and order exactly as now. Callers of the public methods must keep working.

This class builds the coloring page index. It creates category thumbnails and panels, adds page thumbnails into them, and loads the saved-drawing thumbnails in a coroutine. The logic works, but the naming gets in the way. Four methods start with "Ad" where "Add" is meant: adCategory, AdColoringPageThumbnail, AdCreatedMandalaToIndex and AdSavedThumb. The comments repeat the misspelling, for example "the template panel stays hidden because adCategory clones it". Anyone searching for "Add" will miss these methods, so I rename all four and fix the comments that mention them.

The worst naming problem is the private field `name`. The class derives from Singleton, which is probably a MonoBehaviour, so this field hides the inherited `name` property. Inside the saved-drawings coroutine, `name.Contains(...)` reads as if it checks the GameObject's name, but it really checks the stripped file path. The field also clashes with the `name` parameters in addCategory and AddColoringPageThumbnail. I rename it to savedDrawingName. Making it a local in the loop would be cleaner. I keep it a field for now so the change stays a pure rename, and I'll check whether anything else in the class reads it before I tighten its scope.

A few other names are misleading. The dictionary CleanFiles comes from getSavedDrawingFileNames, so it holds saved drawings, not clean pages, and savedFiles fits better. The loop variable ColoringTexture is actually a UnityEngine.Object that may or may not be a Sprite, so I call it resource. The parameter isCreateMandala sets the property IsCreatedMandala, so I give it the same name. I also fix the doubled `.transform.transform`, which does nothing extra. I drop the `(GameObject)` casts on Instantiate, since the generic overload returns the prefab's own type.

That last cleanup holds only if CategoryThumbPrefab, CleanColoringpagePanel, ClearColoringpagePrefab and SavedDrawingPrefab are declared as GameObject. If one of them is a plain Object, the assignment stops compiling, so the compiler settles it either way. In the sibling file, SaveLoad, I remove `(int)` casts that wrap values that are already ints, results of Mathf.RoundToInt, or the literal 0f. I also rename its local AdBackgroundToIndex to addToSavedIndex, because it controls whether the drawing goes into the saved index, not anything about a background. Rewriting `!(x == "mandalacreator")` as `x != "mandalacreator"` means the same thing.

Two of the renamed methods are public: AddCreatedMandalaToIndex and AddSavedThumb. Every call site elsewhere in the project needs updating. SaveLoad's post-save block is the likely caller of at least one of them, and I still need to confirm which. The compiler catches direct calls. It does not catch references made by name as a string, such as SendMessage, Invoke, or persistent listeners wired up in the inspector on scenes and prefabs. I need to search the project and its serialized assets for the old names before I treat the rename as done.

Nothing in the behaviour should change. Substring(0, Length - 10) is untouched, the order of the mystery, clear and created-mandala checks is untouched, and so are the sibling-order calls. For verification, the project should compile with no new warnings, and the hidden-member warning for `name` should go away. Then I check by hand that "New" still comes first and "My Designs" second, and that thumbnails land in child 1 on the simple theme and child 2 otherwise. Lock and "new" indicators should appear as before. A design created while the screen is open should still go to the front, and a newly saved drawing should still show up in the saved list.